Every time the express point loads or shows its packages, it scans saved slots from the very first index, even though the counter only grows and early packages are usually already taken. The scan should start from the oldest package still waiting, so that opening the point does not get slower as deliveries accumulate.

Both the loading loop and ShowExpress read PlayerPrefs.GetInt(ExpressIndex) and walk j from 1 up to that value inclusive. They build a key with ReturnExpressKey(ExpressDate, j) and rely on a HasKey check to skip slots whose packages were already taken. Because ExpressIndex never shrinks, the number of dead keys probed grows with every delivery ever made. I want both loops to begin at firstIndex instead of 1, leaving the upper bound and the HasKey skipping as they are.

firstIndex has to be kept elsewhere, probably persisted next to ExpressIndex. It should default to 1 when nothing is saved and move forward only past slots that are actually empty, never past a package that still exists. If it ends up above i, the loops simply do nothing. A test should confirm that packages at or above the lowest remaining index still appear, including after some are taken out of order.